Labels for articles with batch obligation 1 never carry a batch, even when the order has a non-blank USER_ChargePalVorlage. Only obligation 3 articles get one today. Articles with obligation 1 should also show the order's batch on their printed labels, so their pallets are traceable.

In the label item setup, the batch block checks ChargenpflichtValue == 3 on both sides of an OR. The condition is therefore only "== 3", and an article with obligation 1 skips the whole block. Its ChargeSeriennummerModus stays at the 0 set just above, and it gets no batch. The duplicated comparison looks like a slip: one side was meant to test another value. I'll change the first side to 1, giving "1 or 3". The nearby comment says "has this value", which is vague, so I'll rewrite it to name 1 and 3. Other obligation values still fall through unchanged.

The inner logic stays as it is: it looks for USER_ChargePalVorlage on the order, requires a non-blank value, and takes the expiry date from the stored batch if one exists. A test should set article P-100 to obligation 1 and give production order 1001 the batch value CH-81. It should then check that the label item carries CH-81 as ChargeSeriennummer, with ChargeSeriennummerModus at 1.